The test classes that play the game through the device script each keep their own copies of the same scripts: the cutscene taps, the first-launch path through level 0, the walk to the gun tutorial, the firing, and the city's fight route. They also each keep their own helper to copy a data folder and a helper to cut a launch's output after a mark. These copies have started to drift. The results tests build the level 0 win their own way. Fixing a wait or a tap means editing several files. The shared scripts and helpers should live in one place that every test class uses.

Right now ResultsTests defines Taps, Level0, Win0 and Fight(level) as private constants, along with a private Copy that mirrors a data folder file by file and a private After. WorldTests has the same Taps, Level0 and Fight, plus its own ToTheGun, Fire and East, and the same Copy and After. The copies don't quite match. ResultsTests builds Win0 from Level0, the east drag and the firing, ending in "wait 5". Its level 1 win is typed inline as Fight(1) followed by the east press, "wait 7.5", the release, a cutscene tap and "wait 8". WorldTests types the same level 1 win inline again. Two files keep the same steps, and a timing change has to be made in both.

GameRun is already the static class every test calls to launch the game, so I'm moving these pieces there as public members. That covers Copy, After, Taps, Level0, East, ToTheGun, Fire, Fight, and a Win0 and Win1 that mean exactly what the test scripts mean now. Win0 stops after the success screen's "wait 5". Each test then adds what it needs on top: ResultsTests its Success show, WorldTests its "show" and btn_keep. Win1 ends after the depot cutscene's "wait 8", and ResultsTests appends its Success check and the keyBack tap. A separate helper file was another option, but GameRun already owns launching and the data folders.

The test classes pick these up with `using static GameRun`, so their script text stays short. ResultsTests keeps only what is its own: the Success string, Until, and the Lazy profiles. It no longer needs System.IO. Until stays local, since only this class uses it for now. Copy has to keep walking subdirectories, because the saves sit below the data folder (cloud saves included). Since Copy moves into GameRun, its NewDataDir call no longer needs the class prefix.

To check the move, the Won0, Won1 and Won2 profiles must still come out the same. Level 1 should still be opened and won on the second launch and level 2 on the third, and the settlement assertions should read the same output sections as before. If any text changed in a shared constant, the success-screen and progress-file tests should show it first.